When the game is driven by a tool in an unattended run, the welcome screen still pops up the "what's your name" question for a player with no saved name. The modal blocks automated runs. The question should appear only for real players, and never in unattended runs.

Today NameQuestionPending returns true when the question hasn't been asked on this showing and MatchSettings.HasSavedName is false. Tick repeats that same pair of checks inline, then adds the delay check and the no-open-modal check. On a fresh profile with no saved name, a tool-driven run therefore gets the prompt after NameQuestionDelay, and the modal sits there waiting for input nobody will give. I can use VideoSettings.IsUnattendedRun to detect that case. I'll make it a third condition of NameQuestionPending and update the doc comment to explain the rule.

Tick should call NameQuestionPending rather than keeping its own copy of the condition. The two already repeat each other, and if I add the unattended check in only one place they would drift apart. Other callers that read NameQuestionPending probably expect it to match what Tick does, so one definition is the right fix. A test should check that with no saved name and an unattended run, Tick never calls AskName, however much time passes. It should also check that normal runs still ask exactly once.